The stock model can only give its own administrative stock figure. Screens and callers that need other stock data have no shared place to get it. They need a product's stock in one deposit, optionally at a given date, filtered to fiscal or management, and in main or secondary quantity. They also need to know whether a product's stock is counted by deposit or against its production order row. Today each caller has to open its own database context and repeat the same stock and product-group logic. That duplication invites inconsistent results.

Right now this model only exposes StockAdministrativeStock, which just returns AdministrativeStock, plus the availability flags built on it. It has no way to ask for the stock of an arbitrary product in an arbitrary deposit. The real computation already lives in StocksHelpers.GetProductCurrentStock, which takes the F1 flag, product, date, a context, and optional deposit, fiscal/management, and main-quantity arguments. So I will expose static wrappers instead of duplicating any stock arithmetic. The wrappers will be ProductStockInDeposit, GetStockAdministrativeStock and IsStockLoaded. A production-row model is getting a similar per-row deposit-stock accessor that passes its productionOrderRowId, so these static versions stay product/deposit-level.

There are two context patterns. ProductStockInDeposit opens and disposes its own ErpDatabaseContainer from the selected connection string, the way the neighbouring helpers do, so a caller can use it on its own. GetStockAdministrativeStock and IsStockLoaded take the caller's context, because they are probably called in loops where opening a context per item would be wasteful. A null date passed through to the helper means today. I rely on the helper for that and do not substitute DateTime.Now myself.

IsStockLoaded reads the stock treatment id from AppSettings under "Advanced.ComboBoxItemsIds.ProductGroupTreatments:Stock". It projects the product group's TreatmentId as nullable, so a product without a group does not throw. If the product is missing it returns null rather than false, so callers can tell "not found" apart from "not by deposit". Otherwise it returns true when the treatment matches or when productionOrderRowId is null or zero, because a row with no production order row can only be counted by deposit. Tests should cover four cases: a missing product returns null, a stock-treatment group returns true, a non-stock group with a row id returns false, and a non-stock group with a zero or null row id returns true.